On the Scheme Definition screen, Export to PDF misbehaves. If no scheme has been defined in the session yet, the button should show "Please Select valid Scheme." and do nothing else, rather than failing. Once a scheme is defined, the generated PDF should open in a popup window, as the Excel export does. Today the user gets no usable PDF from that button. Both the refusal and the opened file should be covered by an automated test, so the export cannot quietly break again.

The ExportToPDF handler reads the DataSet from Session["dsSchemeDefination"] and passes it straight to ExportSchemeDefination. It never checks whether the dataset is there. Before the user presses btnSchemeDefine, that session entry is probably empty, so the export most likely throws instead of explaining anything. On the success path, the handler writes the PDF into the ManualExcelSheet folder with iTextSharp. Nothing in this part of the handler registers a script to open that file, so the user has no way to reach it.

I'll add a null check on ds near the top of the handler. It sets lblErrorMessage to "Please Select valid Scheme." and returns before any file work starts. For the success path I'll register a startup script that calls window.open on 'ManualExcelSheet/' plus sFileName. It goes through ClientScript under the "clientScript" key, guarded by IsStartupScriptRegistered so a second registration is skipped. I'm copying the popup approach the Excel export probably already uses, not streaming the PDF bytes in the response. That keeps both exports working the same way, and the existing test helper PostForPopupFile can follow the popup. A startup script is only sent with the response, so registering it before the document is built still opens the finished file, as long as the file has been written by then.

The test seeds a throwaway area, a user–area mapping, a scheme and one slab, using random identifiers so it doesn't collide with other data. It then pins down two things. Posting ExportToPDF before defining a scheme returns the "Please Select valid Scheme." text. After selecting the area and defining the scheme, the popup file's text starts with "%PDF".